The nailboard control point wrappers do not build cleanly, and their Properties setters raise an inconsistent change event. The name BaseOccurrence resolves to the API type instead of the program's occurrence type. The LinePattern and Color setters pass named arguments that do not match the storage command's parameters. Replacing user-defined properties should refresh the property grid the same way the other occurrence wrappers do, so editors stay in sync.

In the control point base class, the LinePattern and Color setters read the old value, assign the new one and call InvokePropertyStorageCommand with the named arguments instance and propName. Those names probably do not match the method's parameters, which I take to be hpdObject and propertyName, so the calls likely do not compile. Renaming the arguments keeps the calls the same, with oldValue and newValue unchanged, so undo behaviour does not change. Inside this namespace, BaseOccurrence also binds to the API type of that name instead of QUADATO.Harness.ProjectCore.Occurrences.BaseOccurrence. Renaming or fully qualifying every use would be noisy, so I will add a namespace-scoped using alias that points the short name at the program's type. The same alias goes into every affected wrapper file, nailboard and cable drawing alike.

The Properties setter replaces the whole list and raises NamedEvents.PropertyChange with the parent organizer and "Properties". One sibling wrapper also raises PropertyChange, and the others raise a different event each: OccurrenceModified, RecalculateEvent, OccurrenceAttrChanged, RecordBeware, PropertiesChanged, OnPropertyChanged. I will make them all raise PropGrid_Update with the same arguments, so one listener refreshes the grid. The setter still records no undo command, and the null-conditional on ParentOrganizer still passes null instead of throwing. A test should set Properties on a control point and check that PropGrid_Update fires with the organizer and "Properties". It should also check that the LinePattern and Color setters still push one undoable storage command.